Calling ToString on a DatabaseStatisticType that has several names, such as the differential backup value, can return an alias (DifferentialBackup) instead of DiffBackup, the name the programs write and show. Every value should print its main name, without each caller needing special handling.

Enum.ToString on a value with several names does a binary search over the names sorted by value. Which duplicate it lands on depends on the order in which they are declared. In DatabaseStatisticType, DiffBackup is declared first and DifferentialBackup after it, and that order can make ToString return the alias. The same problem shows up in BackupType. There, a switch in a formatting helper maps Full, Log and File by hand, because the alias members (FULL, TLOG, and others) could come back instead.

I could keep adding switches like that one, but every other caller of ToString would still get the alias. Instead I reorder the members so the search lands on the main name. That fixes every caller at once and lets the hand mapping go. DifferentialBackup can still refer to DiffBackup even though DiffBackup is declared later, and Parse still accepts every name.

The catch is that the order is now doing real work. A file comment explains it, and adding an alias later can shift the result. A test should call ToString on every DatabaseStatisticType value and check for the main names: FullBackup, DiffBackup, LogBackup and the restore names.